The values code judges whether text is numeric using its own copy of the condition parser's number pattern. The two are meant to agree, and if either copy drifts they can quietly disagree. Numeric text should be recognised by exactly the same rule the condition parser uses, kept in one place.

Right now IsNumber trims the object's text and checks it against a private rNumber regex, "^[-+]?[0-9]*[.,]?[0-9]+$". It then hands the text to StringToDouble. The comment on that regex admits it is the same pattern as the condition parser's, and ConditionParser holds an identical private rNumber. Keeping two copies means a fix to one, for example allowing "5.", would leave the other behind. Then a value could count as a number in a condition but not here, or the other way round.

I'd rather reuse the parser's regex than pull both into a new shared helper. Widening ConditionParser.rNumber from private to internal is the smallest move. It also keeps the documented rules where the parser defines them: an optional sign, '.' or ',' as the decimal separator, and at least one digit after the separator. The local copy goes away. A test should check that "-1,5" and ".5" are numeric and "5." is not.